In the spell-check file dialog, browsing for a user dictionary or a system dictionary throws a not-implemented exception as soon as a file is picked. The chosen file should be kept in the spell check settings so the user's dictionary choices are remembered.

Today both browse handlers call Browse with their own title and filter. When the user picks a file, so fileName is not null, they throw NotImplementedException. The comment says storing the file needs the settings' dictionary properties, and SpellCheckSettings has had none. Those properties, UserDictionaryFile and SystemDictionaryFile, now exist as plain string properties. So each handler can assign fileName to the matching one on the spellCheckSettings the dialog holds. I keep the null check, so cancelling the browse leaves the setting as it was. I don't validate the file or load the dictionary here. The dialog only records the choice, and whatever reads the settings probably does the loading.

A spell-check action now opens this dialog on the current user's SpellCheckSettings and calls BrowseUserDictionary. A test should check three things: after a pick, UserDictionaryFile holds the path; the system browse sets SystemDictionaryFile; a cancel changes neither.